The combat simulation's tallying code is misleading to read. Battles that finish with any outcome, including a draw, are counted in a variable called "wins". Battles cut off by the safety limit are counted as "losses". Side A and side B victories are "ai1Wins" and "ai2Wins", draws are "equilibria", and the first aborted battle's description is "firstError". Anyone maintaining the report logic has to rely on comments to learn what these counts actually mean, and it is easy to misinterpret them. The local names should say what is counted, with no change to behaviour or report output.

Right now the simulation loop runs each seeded battle until it ends or until `safetyMaxTurns` actions have run, then switches on `state.Result.Outcome`. `SideAWins` and `SideBWins` each bump their own counter plus `wins`. `Draw` bumps `equilibria` and also `wins`. Any other outcome, which in practice means the battle was still in progress when the safety bound hit, bumps `losses` and records the first such battle's index, seed and reason in `firstError`. All of these feed into `SimulationReport` in a fixed positional order.

The trouble is purely semantic. "wins" holds completed battles, "losses" holds aborted ones, and "firstError" holds the first abort reason. The code already needs a comment to explain that a draw counts toward wins, and another saying an aborted battle is "counted as a loss". These names push a reader to think in win/loss terms for what is really a completed/aborted split.

I'll rename the locals so they match the concepts. `wins` becomes `completed` and `losses` becomes `aborted`. `ai1Wins` and `ai2Wins` become `sideAWins` and `sideBWins`, matching the `BattleOutcome` members. `equilibria` becomes `draws`, `applications` becomes `statusApplications` to match `state.StatusApplications`, and `firstError` becomes `firstAbortReason`. I'll also reword the two comments so they no longer talk about losses. An alternative would be to rename the `SimulationReport` parameters or properties too. That reaches into other code and possibly into consumers of the report, so I'll keep this to the method body. Whether the report's own member names are equally misleading still needs a look, but that is a separate change.

The main risk in a rename like this is the positional constructor call. `SimulationReport` takes many same-typed arguments, so swapping two ints or two longs would compile silently. I have to keep the order exactly: battles, completed, aborted, average turns, maxTurns, sideAWins, sideBWins, draws, average damage, abilityUses, statusApplications, skipped, seed, safetyMaxTurns, firstAbortReason. The `firstAbortReason.Length == 0` guard must still keep only the first aborted battle. The seed expression `seed + (uint)index` stays untouched.

Since behaviour shouldn't change, the useful test is a regression check. Run a fixed seed and battle count and assert that the report is identical before and after. It should also assert that completed plus aborted equals battles, and that sideAWins plus sideBWins plus draws equals completed. Forcing aborts with a very small `safetyMaxTurns` would confirm that the abort count and the first-reason text, including its battle number and seed, still land in the right report fields.